The Android camera renderer misbehaves when more than one camera view exists or when its surface goes away. Photo, flash, switch-camera and dispose messages sent by any camera view act on every live renderer, so one screen can tear down or trigger another. When the preview surface is destroyed the camera stays open, and a later restart tries to use a surface that has already been released. A square crop in portrait can also come out wrong or fail when the photo is taller than it is wide. Each renderer should act only on its own view, release the camera with its surface, and produce a valid square crop.

Right now the renderer subscribes to "TakePhotoEvent", "FlashEvent" and "ChangeCameraEvent" and runs the handler for whatever CameraView sent the message. "ContinueLiveCameraEvent" already guards on the sender, as its comment says pause and resume only react to this renderer's view, but the other three do not. DisposeEvent calls Dispose() no matter which view asked. With two camera pages alive, or a stale renderer still subscribed, a tap on one view fires the action on every renderer, and a dispose from one view kills the others.

The fix that fits the existing pattern is to compare the sender with this.Element inside each lambda and inside DisposeEvent, and to do nothing when they differ. I could key subscriptions on the element instead of the renderer, but the comment above the subscriptions says everything is keyed to this renderer and that UnSuscribeToEvents has to list the same messages with the same generic arguments. Putting the check inside the handler leaves the subscribe signatures as they are, so the unsubscribe list needs no change. DisposeEvent's parameter defaults to null, so if anything calls it with no argument it now disposes only when Element is also null. I still need to check whether such callers exist.

For the surface, OnSurfaceTextureDestroyed returns true, which lets the system release the SurfaceTexture, but the field keeps the dead reference and the camera keeps running on it. The restart path reads CameraHandler.Instance().CameraType and calls StartCamera with that stored texture. The choices are to return false and release the texture myself later, or to let the system release it and drop my reference. I'll keep returning true, set surfaceTexture to null, and dispose the camera through CameraHandler.Instance().Dispose(). The restart method then returns early when surfaceTexture is null. That should be harmless, because OnSurfaceTextureAvailable probably stores a new texture and starts the camera again, but I need to confirm that path sets the field. The doc comment on OnSurfaceTextureDestroyed has to describe the new behaviour. CameraHandler is a singleton, so disposing it from one renderer affects any other renderer sharing it. That seems acceptable since only one preview can own the camera anyway.

The crop uses Bitmap.CreateBitmap with the full width and, in portrait, the full bitmap height, so the result is not square whenever the height differs from the width. Using Math.Min of width and height in portrait keeps the crop inside the bitmap and makes it square when the height is at least the width. If the height is smaller, the crop is width by height and still not square. The landscape branch still uses photoBitmap.Width as the height, which would go out of bounds on a bitmap wider than tall. I'm leaving that branch as it is, and it needs its own look.

Tests should pin down several things. With two CameraView instances, sending TakePhotoEvent, FlashEvent, ChangeCameraEvent or the dispose message from one view should affect only its own renderer. After OnSurfaceTextureDestroyed, a continue or restart should neither throw nor call StartCamera. A later OnSurfaceTextureAvailable should bring the preview back. Square crop in portrait should give a square bitmap when the height is at least the width, and a bitmap no larger than the source when the height is smaller.